The timing code in DalvaVel (and the Enviode1000 pieces alongside it) converts DateTime.Now.Ticks to seconds and minutes using bare literals such as 600000000, 10000000 and 10000L*1000. Nobody reading the interval countdown, the monitoring period, or the connection timeout in Connect and Add_list_TX can tell at a glance what unit each number means. A wrong zero would go unnoticed. I want these conversions written so the unit is obvious in the code. The timeouts, intervals and log output must behave exactly as they do today.

In DalvaVel, the interval check builds labelEstado and decides when enintervalo ends. It compares DateTime.Now.Ticks against ticksInt + Intervalo*10000L*1000, and it divides the remaining ticks by 10000000 to show seconds. The monitoring trigger compares against ticksMon + monitoreo_count*10000L*1000. Connect stores Timeout as Ticks / 600000000. Add_list_TX prints and compares Ticks / 600000000 - Timeout against time. All of these are correct, since a tick is 100 ns: 10,000,000 ticks is a second and 600,000,000 is a minute. The problem is that the reader has to do that arithmetic to know it. The 10000L*1000 spelling also hides that it is the same per-second constant written differently.

I'll replace each literal with TimeSpan.TicksPerSecond or TimeSpan.TicksPerMinute. These are long constants with exactly these values, so every expression keeps its value and stays in long arithmetic. The L suffix was there to force 64-bit multiplication, and that is now guaranteed by the constant's type. Integer division still truncates the same way, so the countdown text and the minute-based Timeout comparison are unchanged. I'm not moving to DateTime or TimeSpan subtraction, or to Stopwatch. That would touch the stored fields ticksInt, ticksMon and Timeout, and could change rounding at the boundaries. The goal here is readability with identical behavior.

The same literals appear in the Enviode1000 sources: clientfail_ticks, the modoServicio timeout, the colaMonitoreo ticksOrg seconds, and the segundosG epoch computation. I'll convert those too so the codebase is consistent. The 630822816000000000 epoch offset is a different kind of value, not a unit, so it stays a literal. A test only needs to pin down that the conversions are equal: TicksPerSecond equals 10000000 and TicksPerMinute equals 600000000. A fixed tick value should then give the same seconds, minutes and countdown as before.